The text layout names its segment and element kinds twice: single letters such as SegmentKind.a or ElementKind.b next to readable names like Text or Space. Code that uses the letters is hard to read. Each kind should have one meaningful name, and nothing should depend on the letter aliases.

Right now a test asserts that SegmentKind.Text equals SegmentKind.a, LineBreak equals b, Paragraph equals c, and ElementKind.Space equals b. Its comment explains why. The content classes return the letter forms and LineComposer checks the word forms, so the two alias sets must stay numerically equal. For example, a text element's IsSpace compares kind against ElementKind.b. I am giving ElementKind only the readable members: Text, Word, Space and Tab. IsSpace now compares against ElementKind.Space, and once nothing else uses the letters I can drop them. I could keep the aliases and keep the test, but the duplication is the problem.

Once the letter members are gone, the alias assertions no longer compile, so they have to go. The RemoveActionOption checks in the same test stay as they are. The other files still need a search for SegmentKind.a, .b and .c, and for any remaining ElementKind letters, so every producer uses the word names. Behaviour should stay the same, and existing layout tests covering spaces and line breaks should pin that down.